In the price scheme lookup, the local variable holding the result of FindCinemaGroupsForCinema is named `cinema`. That is misleading, because it holds the cinema group identifiers for the requested cinema, not a cinema. It should be renamed so the matching step reads correctly and maintainers are not misled.

The query method loads all price schemes from `_priceSchemeRepository`. It then asks `_findCinemasGroupsQuery.FindCinemaGroupsForCinema` for the groups that `request.CinemaHopk` belongs to, and passes that result to `PriceSchemesMatchingRequest`. From the schemes that match, it picks the most specific via `_cinemaGroupRepository`. Storing that result in a variable called `cinema` implies a single cinema entity. Anyone reading the matching call would then guess the wrong thing about what is being filtered on. I am renaming it to `cinemaGroupHopks` so the name says it is the group keys returned by that method.

This is a rename of a local only. The lookup, the matching call and the choice of scheme stay exactly as they are, so no caller or signature changes. I am making similar naming clean-ups elsewhere at the same time. No new test is needed; the existing price scheme lookup tests should pass unchanged.